Every employee sent to the Anviz terminal is registered with the same fixed password, 4564, and the same card number, AAAA1111. Anyone who knows that code or has that card can pass as any employee. Users should be registered with no password and no card, so each one is identified by their fingerprint alone.

The conversion builds a semicolon-separated person string with a PersonID, the hard-coded Password "4564" and CardNo "AAAA1111", then parses it into PERSONINFOEX through StringUsuarioParaPerson. Every record therefore carries the same code. For the card, I can simply put "FFFFFFFF" in the string, since the terminal treats that as no card. The password is harder. "No password" on the terminal is all-FF bytes, and I doubt the string parser can produce those from a digit string. So I send "0" and overwrite personTemp.Password with four 0xFF bytes after parsing.

The same shared-code pattern appears in the SDK's Conversao, in csConexaoAnvizTerminal (last four characters of a fixed StrUser, card "000000") and in frmProcessaEnvioDadosPlaca's fallback when no real password of four or more characters is given. Each of these needs the same treatment, and comments that describe the old defaults need updating. A test should pin Password to FF FF FF FF on each path and CardNo to 0xFFFFFFFF on the paths whose card was a fixed value.